Several result and lobby screens read a user status or behaviour flag by first putting the enum value into a throwaway local, such as `stype` or `uBCType`, and then passing that local on. This adds noise to already long methods. Pass the enum value straight into the lookup instead, with no change in behaviour.

In the result screen, the like bonus is computed by storing `UserStatusType.Like_Result_Bonus` in a local `stype`, then passing it to `CoreManager.Instance.GetUserStatus`. The local is never read again, so it only adds a line and a name to track. The same pattern shows up in `InGameResult`, in three places, and with `IsDoneUserBehaviour` in `LobbyMainMenu`. There is probably more of it elsewhere that still needs a sweep. I'll inline the enum value in each call and keep the `viewer_bonus_stat` / `viewerBonus` / `done` locals, since those hold real results that later lines use.

This is a pure refactor. The call, its argument and the `Mathf.CeilToInt(view_count * (viewer_bonus_stat * 0.01f))` maths stay the same, so the example in the comment, 1,234 viewers at 2.5% giving 31, still holds. No new test is needed. Any existing check on the final like count should pass unchanged. I only need to make sure no later code in these methods still reads `stype`, so the build stays clean.